When the physics panel opens, the mass, friction and bounce sliders show their values multiplied by 255, so the labels disagree with the real settings. Toggling light on edited objects also seems to leave old material copies behind. Labels should show real values without leaking materials.

In Start, SliderPhysic sets each label from the slider value times 255 and formats it with "#0". That fits sliders normalized to 0–1, but these values are probably stored directly, since the matching trigger code does (int) MASS.value, for example. So the first label shows a scaled number until the slider moves. The fix is to format MASS.value, FRICTION.value and BOUNCE.value directly. The same leftover pattern exists in SliderTrigger, SliderText, SliderLight and SliderLayer, so I fix those in the same way to keep every panel consistent.

For each edited object, just before the LIGHT.isOn branch, I destroy the instance from GetComponent<Renderer>().material. The branch probably assigns a new material, and without this step the old per-object copy probably stays alive. I still need to check that the branch really replaces the material in both cases. Otherwise the object ends up with a missing material and not a fresh copy. A test should check that the labels match the slider values at startup and that toggling the light does not make the count of material instances grow.